When a teacher records a custom voice for a lesson card and uploads it to the server, the game does not fetch that recording when it prepares the lesson. The sound then stays listed as missing on disk and cannot be played. Before the lesson starts, the game should download each of the lesson's own recorded voices from the server and store it where the sound loader looks for custom voice-overs, so the lesson plays in the teacher's voice.

A lesson element such as SerializablePicturesData carries a list of custom sound file names, here "hello.mp3". The lesson can report the names it cannot find locally through GetCustomSoundNotFoundOnHDD, and SoundResourceLoader resolves a local file through GetCustomVoiceOverPath. CardsAppLessonsController.GetCustomSpeeches(id, lesson, callback) is the entry point the game calls before playing a lesson. It probably does not yet retrieve the uploaded recordings from the /game/lessons/sounds side of the server, or it does not save the bytes where the loader later reads them. So the lesson's own voices never reach disk.

My plan is for GetCustomSpeeches to go through the names still missing on disk. For each one it asks the server for the file and writes the exact bytes to the loader's custom voice-over path. It calls the completion callback only after every download has finished. Anything that already exists on disk should be skipped. If there are no custom sounds, the callback still has to fire. A failed download must not leave the caller waiting forever. This probably means the server-side sounds endpoint needs a read counterpart to the existing upload flow, where a PUT returns an uploadUrl. That still needs a look.

The test works against the real test server. It uploads the file the way the teacher's program does: first a PUT with the file name to get uploadUrl, then a PUT of the raw bytes to that link. It resets the SoundResourceLoader singleton, builds a lesson that references "hello.mp3", calls GetCustomSpeeches and waits for the callback. It then checks two things: nothing is reported missing, and the bytes on disk are byte-for-byte identical to what was uploaded.